The loader that reads the language file calls its array of header columns `challenge`, which says nothing about what it holds. Give it a name that says it contains the header row's language codes, so the parsing loop reads clearly, with no change in behaviour.

The loader reads the first line, turns semicolons into tabs and splits the result into an array named `challenge`. That array is the header row. Element 0 is the ID column heading, and each later element is a language code. In the row loop, for any column after the ID that is still below the array's length, it takes the trimmed code at `column++`. When the code is not empty, it builds a LanguageText from it. The name `challenge` hides all of this, so I am renaming it to `header` and updating the comment and both uses in the loop.

I keep it a pure rename. The bounds check stays `column < header.Length`, the trim stays, and the skip for empty codes stays. That way nothing about parsing can shift. Other files in this cleanup get similarly small tidy-ups, such as clearer local names. Existing loading tests should pass unchanged. A test that checks codes are taken from header columns, including a row with more fields than the header, would lock this in.